Two comments in the control-flow analysis visitor point to tracker IDs: "Issue #278" on the $this class-type fallback, and "QC#871" on the non-recursive BinaryEx walk. Readers can't look these up here, so the references are noise. Remove them and keep the explanations.

The $this handling applies when the variable is $this, its inferred type is void or any, and Routine.HasThisVariable() holds. In that case it assigns Routine.GetSelfTypeRef(TypeRefContext), and the comment says "Use class type for $this (Issue #278)". Further down, the BinaryEx traversal takes a stack from StackPool<BinaryEx>.Allocate() so it doesn't recurse. Its comment reads "Non-recursive visit: QC#871", and the next comment already explains why: long concatenation chains nest deeply. The two IDs add nothing a reader can act on.

I'll trim only the trailing references and keep the sentences that describe intent. The $this comment is still accurate, and "Non-recursive visit" still labels the stack-based section. This is a comment-only edit, so behaviour doesn't change and no test is needed. Other files in the project may cite the same IDs and probably deserve a look, but this change stays within this file.